The order entry screens and their pickers need to share one record-status type. Today CommonLib's VERSIONS and xClient still declare their status with the older xLabShared eStatus. Newer code, such as the PhysicianDto callers handing Status to PhysicianSelector, uses the xLab.Enums status type.

VERSIONS sets its status field to xLabShared.eStatus.neverSaved in its constructor, and xClient does the same. Across CommonLib the status enum is moving to xLab.Enums. PhysicianSelector now takes callers' PhysicianDtos and copies their Status into DOCSELECT.status in both directions, so the two types have to agree. A test already builds a PhysicianDto with eStatus.Unchanged from xLab.Enums. If these record classes keep the old fully qualified type, they keep a second, incompatible eStatus alive, and their status cannot be compared with or assigned from the shared one. I am writing the full xLab.Enums.eStatus name instead of relying on the using directive, because the file still imports xLabShared. If an eStatus stays visible there, the bare name would be ambiguous.

I am also adding using xLab.Enums to the other CommonLib files that mention eStatus unqualified, so they resolve to the new type. The default must stay neverSaved. A test should check that a new VERSIONS or xClient starts as xLab.Enums.eStatus.neverSaved. Whether any caller still assigns xLabShared.eStatus to these fields still needs a look.